The conversation view misbehaves in three ways. Scrolling to the top of a conversation should load older messages. Instead it wipes the list and reloads the first page, so older history can never be reached. On a narrow window, any resize closes an open conversation and returns the user to the conversation list, even while they are reading or typing. The component also never releases the .NET object reference it hands to the script side, so a reference is left behind each time the component is created. Scrolling up should add earlier messages, resizing a narrow window should leave an open conversation in place, and disposal should release the reference.

Right now OnScrollToTopAsync checks whether OffSetMessageValue has reached PaginatedMessages.TotalRows and, if not, calls RefreshMessagesAsync. That method always clears Messages, sets OffSetMessageValue to 0 and fetches LimitMessageValue messages from offset 0. So every scroll to the top throws away what is loaded and fetches the same first page again. The existing comment even admits the offset "was just reset to 0". The guard also dereferences PaginatedMessages directly. If script calls in before any page has been fetched, that would throw.

I can split the fetch into a separate "load more" method, but that would duplicate the spinner handling, the service call and the DescMessages processing that RefreshMessagesAsync already does. Instead I'll give RefreshMessagesAsync an optional nextPage parameter that defaults to false. Existing callers keep the clear-and-reset behaviour. When nextPage is true, I skip the clear and the offset reset, so the request runs from the current offset. The rest of the method presumably adds the results and advances OffSetMessageValue. I still need to confirm that the later part really appends and moves the offset, and doesn't assume an empty list. OnScrollToTopAsync then passes nextPage: true, and its guard becomes a null check plus the TotalRows comparison. If PaginatedMessages is null it goes ahead and fetches. I'll update the doc comments so they describe keeping the loaded messages instead of clearing them.

For resizing, WindowResized currently sets ShowMsgList and ShowMsgBackBtn to false whenever ScreenWidth is below MinScreenWidth. That hides the message panel even when the user has opened a conversation on a narrow screen. Judging by the flags, ShowMsgSidebar being true means the list pane is what's visible, and a false value means a conversation is open in the narrow layout. So I'll only collapse the message panel when ShowMsgSidebar is true, and otherwise leave the state alone. The wide-screen path still sets ShowMsgSidebar to true and shows both panes. The doc comment needs "unless a conversation is open".

The leak is in OnAfterRenderAsync. It passes DotNetObjectReference.Create(this) inline, so nothing holds the reference and DisposeAsync can't release it. I'll store it in a ComponentReference property and dispose it in DisposeAsync before calling disposeScrollListener. DisposeAsync already exists, but the class doesn't declare IAsyncDisposable. I'm adding that interface so the framework actually calls it. Disposal has to handle a null reference, because the component can be disposed before its first render, hence the null-conditional.

Edge cases: a scroll to the top that arrives while a fetch is still running could request the same offset twice. I should check whether the script side throttles these calls or whether ShowMessageSpinner guards against it. Once the loaded count equals TotalRows, no more calls go out. Switching conversations still goes through the default path, so the offset resets to 0 for the new conversation.

Tests should cover three things. Two scrolls to the top with 30 total rows should request offsets 0 and 15 and end with 30 messages, with no clear in between. A scroll before any page exists should not throw. With 15 loaded out of 15, no service call should be made. A resize below MinScreenWidth while a conversation is open (ShowMsgSidebar false) should keep ShowMsgList, and with the sidebar showing it should hide it. DisposeAsync should dispose the stored reference, and it should also run cleanly when no render ever happened.